The resource list, opened from the food count in the main menu, does not yet show real bonus figures. Its detail panel should ask the server (request 2661) for the selected resource's bonuses and show them broken down by source: total, technology, race and VIP. Switching to another resource, such as wood, must fetch and show that resource's own numbers. Players rely on this breakdown to understand where their production boosts come from.

The city additions page already follows the pattern I want here. The profile's gain button opens it, it sends 2623 for its position, and it groups the rows that come back. The resource list still needs that wiring. Tapping the food count opens the resource list, but the detail view behind Mid/DetailView/btn_ResDetail probably has nothing from the server to show. I need the resource buttons and the detail button to send 2661 for the selected resource. When the response arrives, the figures go into the labels under Detail/Info/ScrollView/ContTop/Info/Grid, one per source. Info_Totial, Info_Technology, Info_Race and Info_VIP each get an lbl_Num.

The main edge case is switching resources. After I return from the detail and pick wood, the labels must show wood's values and not food's leftovers. A source the server leaves out for a resource should read "0%" instead of keeping the old text. So each request has to clear or overwrite every source label, and it has to track which resource is current so a late reply for the previous one cannot overwrite it. The server fake probably also needs 2661 answers per resource. For food I expect 5% technology, 10% race, 2% VIP and 17% total. For wood I expect 3% technology, 0% race and 3% total.

The test should open the list from btn_Food and tap the detail. It then waits for the total to reach the expected value before checking the source labels, because the reply arrives asynchronously. After that it returns, selects wood and checks again. It closes UI_ResourseList in a finally block so later tests start clean.